The game lifecycle tests cover booting and loading, but several parts of a running game are still untested. Nothing checks that core callbacks which create units and resources are applied a frame later when they arrive on the game thread. Nothing checks the full begin-game, turn-pass and end-game flow, the space station view and launch, or that camera moves and game sleeps hold the game thread until they finish. The save-loading helper can only change the turn number, so states such as partly built space station parts cannot be loaded. I want tests that pin all of this down.

The load helper in this class boots with a save written into slot 3. The save is made by taking Game.Slot and replacing "turn=1\n" with another turn number, then the helper loads slot 3 through the main menu event and waits for UCivGame.inGame. This only lets a test change the turn. The space station test needs a save with built parts, such as "space=2,1,0\n" added to the slot text. So I am making the helper take the whole slot string and write it as is. A caller that only wants a different turn can still do the replace itself. I'll check that nothing else in the file still calls the old turn-based helper.

Several of the new tests need core callbacks to reach the game thread the way they would in a real game. I'm adding a small helper that submits the request to UCivThreadUtil.gameThreadRequests and then steps one frame, so the handler runs in that frame's slice. Calling the handlers directly would skip the queueing, and the queueing is what I want to test.

For creation, I start from Game.Play. That gives two cities, unit [0,1] at x 11, and one UCivResource. I move the settler to 10,12 and expect a third city there, owned by civ 0, with the settler gone two frames later. Then I marshal a UCivUnitAttributes into unmanaged memory and send CsCreateUnit. The unit should not exist right after its own slice. It should exist after the next request's slice, and by then CsCreateResource should still have made no new resource. The second resource should appear only one frame later. This fixes the rule that creation is queued from the game thread and not done inline. I free the buffer at the end.

The begin and end test checks that TitleMusic plays on the menu and that loading opens the game view. It checks that the background camera and backgrounds are off, that LoadingControl is gone, and that GameMusic_Ancient is playing. On end turn, the selected unit should be cleared, the how-to-win button shown and the end-turn widget hidden. The event mask should appear while the turn is still 1 and go away at turn 2. Calling OnEndGame should log "Game time: ", clear the cities and units, and reset the turn to 0. After one frame, the SoftLogo clip offset x should be 0.3 × 780. Later a new UCivGame instance should come up with the main menu active and inGame false.

The space station test loads parts 2, 1 and 0. The view labels should read "Space Station", "14 turns", "50%", "37%", and the part counts. The progress bar should be 0.375 and the launch indicator hidden. On the ship, only Part0 and Part1 should be active, and the ship should be parented to tile 9,12. RunSpaceStation should return false until the launch completes, which the test waits up to 300 for. After that the ship is hidden and the call returns true.

The last test pins down suspension. CsMoveCamera with a valid tile and the wait flag set should suspend the game thread and block touch until the move ends. The camera focus should then sit on tile 20,12. An off-map tile (99,99) should not suspend, and neither should a move with the flag set to 0. Ending a turn should lead to a "CsGameSleep" suspend. I check that it lasts between 0.3 and 0.35 seconds of game time, so a broken wait fails both when it returns too early and when it hangs.